This DataContract model in the Model namespace is missing several fields that the backend exchanges, such as Cstampstate, FIBSACCT, the JV date, number and owner code, the invoice number and the min/max amount and charge values. Clients cannot send or receive these values until the contract carries them.

Right now the class ends at nRecordstatus, an int with [DataMember]. Any stamp-state, JV or charge-limit data the service works with has no place in this contract, so it is dropped when the object is serialized. I'm adding fifteen auto-properties, each marked [DataMember]. I'm keeping them as plain auto-properties so they match the rest of this class. Other models in the same change move to ModelBase<T> with SetValue, but that would be a larger rewrite, and this class doesn't need change notification.

I'm typing every new field as string, including the ones that look numeric like nJobminimumamount or nTakeovercharges. This mirrors PaymentBatchReInit, which also gets string-typed flags and numbers. Consumers that parse these values will need to handle null or empty strings. The service and any client proxies probably need regenerating. A test should round-trip the object through DataContractSerializer and confirm that the new members survive, along with nRecordstatus.